LocalizableString carries its own format arguments, which SetFormatArguments fills in and ToString then pushes through string.Format. Formatting should be left to callers, so that ToString(ILocalizationService) just returns the translated text. This keeps the toolkit's localization surface smaller and simpler.

Today LocalizableString stores an object array, _formatArguments, set through the fluent SetFormatArguments. ToString(ILocalizationService) gets the text from ToStringInternal and then calls string.Format on it when the array is non-null and non-empty. That makes the type mutable after creation, and it means a translated text with literal braces can throw once arguments are set. I will drop the field and the method. ToString(ILocalizationService) will return ToStringInternal's result as is. Callers that need substitution can format the returned string themselves. I am not keeping a no-op SetFormatArguments, because that would quietly stop filling the placeholders.

Any caller of SetFormatArguments will fail to compile. The test that asserts "Привет Вася" from "Hello {0}" has to go. The remaining assertions, such as the cast of LocalizableString.Create("Missing") giving "Missing", should still cover the resource-id fallback. Other callers across the project still need a search.